Several places that look up a scene object use the generic FindObjectOfType<T>() and then cast the result to T again, with "as T" or a C-style cast. The cast does nothing and clutters the code. Make these lookups read cleanly without changing what they do.

In Bomb_Horizon, both AddBombRange and the preview method that builds showPosLIST get the BlockManager through FindObjectOfType<BlockManager>() followed by "as BlockManager". The generic overload already returns BlockManager, so the "as" always hands back the same reference, null included. It is pure noise. I drop the cast in both places. Nothing else in those methods changes: the row span from Y - range.y/2 to Y + range.y/2 and the preview's use of range.x stay as they are. The mismatch between range.x and range.y, which the comments describe, is a separate matter and not part of this cleanup.

The same pattern appears in Bomb_Function, in three methods of Bomb_Rainbow, and in IntroPolicyUI.OnOK, which uses a C-style (IntroPolicy) cast. I clean those up together so the codebase stays consistent. Caching the lookup instead would be a change in behaviour, so I leave that out. No test is needed beyond confirming the project still compiles.